Across the codebase, null and liveness checks on Unity objects are written as explicit casts to bool, such as "if ((bool)this.animator)", rather than with the plain implicit check Unity objects already support. The cast adds noise, is inconsistent with how Unity code is normally written, and makes it look as though something unusual is going on when nothing is. We want these checks written in the ordinary idiomatic form throughout, including the engine-core cutscene system, with behaviour exactly as it is today. That includes destroyed-object handling and the order of evaluation in compound conditions.

In SpaceCraftDamaged_EngineCoreSystem, every guard on a Unity object uses a redundant cast. This covers the camera check before calling SetOwnerCameraFocus, the flashingLightsAnimator checks before SetTrigger("tLightsOff") and SetBool("bLightsFlashing"), the per-item check in hideWhenComplete, the cutscenePlayers check, the overlapping-player and playerController checks while building the local controller list, and the animator check before SetInteger("state"). These types derive from UnityEngine.Object, so the cast simply calls the implicit bool operator. That operator returns false for both null and destroyed objects. Writing the condition bare calls exactly the same operator, so nothing changes at runtime. The edit is purely a readability cleanup.

The alternative the code might suggest is "!= null" or "is not null". I don't want either. For UnityEngine.Object, "!= null" goes through Unity's overloaded equality, which does treat destroyed objects as null, but it reads differently from what is there now and invites someone to "simplify" it to a pattern match later. "is not null" bypasses the overload and would treat a destroyed object as live. That is a real behaviour change: for example, the GameObjects in hideWhenComplete could already be destroyed when SetActive(false) runs. Keeping the implicit operator preserves the current destroyed-object semantics exactly.

Compound conditions need care. In the other files the same cleanup applies to expressions like "playerController && playerController.IsLocal()". Short-circuit evaluation and operand order stay the same because each operand is still a bool. I also need to make sure every target is actually a UnityEngine.Object. A cast on a plain bool field or a C# class with its own conversion should be left alone or checked individually. Here cutscenePlayers is used as an object and also has ContainsLocalPlayers and GetOverlappingLocalPlayers called on it, so it is probably a component, but I'll confirm that its type inherits from UnityEngine.Object. The same sweep covers the other Space-themed behaviours and UI classes that carry the identical pattern.

Testing should lock in the semantics rather than the syntax. With a destroyed animator or camera reference, the cutscene start and the lever-state handler must skip the calls without throwing. With null entries in hideWhenComplete, the loop must continue past them. The local controller list must still exclude destroyed characters, and also characters whose controller is missing.